Starting a new game breaks at the moment the field loads map 0. Its row in the map attribute table holds only the attribute file, "GALMap", and names no images, yet the loader still reads image entries from that row. After name entry, the game should reach the field on map 0 without errors.

Today the loader frees KEY_DIR_ANA_ALL2, then unconditionally calls image_set_png with map_atr_file_table[use_png][2] and [1]. The comment assumes every row has at least three entries. That assumption fails for map 0, whose row holds only the attribute file "GALMap", so indexing [1] and [2] probably throws out of range and the field never finishes loading. I will guard both loads on the row having more than two entries. Map 0 then leaves KEY_DIR_ANA_ALL2 freed, and KEY_DIR_ANA_ALL freed too if it was cleared earlier, which I still need to check. Slot 57 is deleted as before and refilled only when the row has more than three entries. Splitting the [1] and [2] loads makes no sense here, because a two-entry row does not occur. I will rewrite the comment to match.

To test this, a new game is driven from name entry through the confirmation. The test asserts that fldNum reaches 0, that coroutine_pha settles, that the current map is "field00", and that after a few hundred frames the phase is still KEY_DIR_SC_DN with EngineLoop.Errors empty. Other null paths met along the way, such as GetIsGround on a missing object, need handling too.